The curried closure classes in the Typing code that normalize a type under the inductive, fvbinding, locbinding and al2binding environments have opaque numeric names: Cy_0_29151 through Cy_0_29154. Someone reading a stack trace or stepping through the type-equivalence checker cannot tell which stage of the curried function an object belongs to, or which argument it is still waiting for. Give these classes names that say which normalization function they belong to and which argument each stage expects next. Behaviour, signatures and the order of captured arguments must stay exactly the same.

Today the type-normalization entry point is built as a chain of four closure classes, each deriving from an FSharpFunc over one more environment list. Cy_0_29154 holds only the fix2 handle x_3727 and takes the inductive list. Its Invoke builds a Cy_0_29153 holding the handle plus x_3727_1, which takes the fvbinding list and builds a Cy_0_29152. That one takes the locbinding list and builds a Cy_0_29151. Cy_0_29151 finally takes the al2binding list and yields a function from Terms.typ to a DepTuple of the normalized type and its type_equiv evidence. The outer method casts a fresh Cy_0_29154 to its declared return type, and a comment there names that class.

The names carry no meaning, so every stage looks the same in a debugger, and the doc comments have to carry all of the explanation. The clearest fact about each class is the argument its Invoke is still waiting for. So I name each stage after what it produces, a normalized type, plus the environment it expects next: NormalizeTypeAwaitingInductives, NormalizeTypeAwaitingFvBindings, NormalizeTypeAwaitingLocBindings and NormalizeTypeAwaitingAl2Bindings. This follows the scheme being used elsewhere in Typing, with names like BoundBodyEquivAwaitingFvBindings and BoundBodyEquivAwaitingRightBody, so the closures read alike across files.

I could name the stages after what they have already captured, such as WithInductives. I reject that: the captured fields keep their x_3727_n names, and the pending parameter is what someone inspecting a partial application wants to know. I could also fold the stages into a single multi-argument class. That would change how callers apply the function and how allocation behaves, and this work is a pure rename.

Inside this file, each class declaration and its constructor name change together. Each Invoke that allocates the next stage with `new Typing.…` must point at the new name. The outer method's `new Typing.Cy_0_29154(x_3727)` becomes the inductives stage, and the comment explaining why its cast always succeeds has to name the new class too. The fields x_3727 through x_3727_3, the constructor parameter order and the generic arguments stay untouched. Nothing in Invoke bodies beyond the constructor target changes.

Other places in the project may still refer to the old names by string or by type. Any caller that constructs Cy_0_29151–Cy_0_29154 directly probably lives in other partial parts of Typing, so I search the whole project for those identifiers before calling this done. The classes are nested inside the partial Typing class, so a new name must not clash with an existing nested type. The Awaiting-plus-environment names look unlikely to collide with the BoundBodyEquiv and AffineCheck names being introduced alongside, but the compiler will confirm it.

The main check is that the project still compiles with no leftover references to the old names. A test should apply the outer function to an inductive list, fvbinding list, locbinding list, al2binding list and a type, one argument at a time. It should confirm that the resulting DepTuple matches what the same inputs gave before. It should also check that each intermediate object is an instance of the expected stage class, which pins down both the chaining order and the new names.